The -motionTestOff handling in the motion test no longer matches what GpuCost.Parts hands back, because the parts now expose their name and switch under different member names. It needs to match a part by name again (underscores standing for spaces), switch it off before any segment is timed, and list it under "off" in the report.

Right now the sweep looks up each argument with GpuCost.Parts(bootstrap).Find, comparing p.label against the name with underscores replaced by spaces. It checks part.set for null, calls part.set(false), and adds part.label to the off list. The elements of Parts probably now carry their name and switch as Name and Set rather than the tuple fields label and set, so this caller has to read those members instead. The simplest fix is to use the new names directly. I could deconstruct or wrap the element to keep the old names, but that would hide the real shape for no gain. The same kind of shape change seems to be landing elsewhere too, such as PlantIds being read through Count.

The edge case that matters is when no part matches. The comment relies on Find returning a default value whose set is null. That only holds if the element is still a value type. If it has become a class, Find returns null and reading part.Set would throw before the Check runs, so I need to confirm the element type. The comment's mention of a "default tuple" probably needs another look too.

A test should pin down three things. Passing an argument like a_b should switch off the part named "a b" and report it under "off". An unknown name should fail the Check and the loop should continue. Every named part should be off before the first segment is timed.